The playlist history service and the view models around it have misspelled and unclear names. The public method that records a playlist's output folder is spelled "AddPlaylistToPlaylistDictionaty". Locals are called "readedList" and "suppopsedList", and the serializer and stream variables carry a misleading "Group" suffix. Elsewhere there are "_analitycs", "Initalize…", "allChekedState" and "SetOutputFolderIsPlaylistWasDownloaded". These names make the code harder to search and read, and the typo leaks through the public interface. I want the names corrected everywhere they are used, with no change in behaviour.

Right now the playlist history service reads a list of key/value elements from an XML file. It builds a SerializableDictionary from that list, and it can add or update a single playlist id with an output folder. The logic is fine. The names are the problem. The public method AddPlaylistToPlaylistDictionaty has a typo, and because it is declared on IPlaylistXmlReader the typo spreads to every caller and test. Inside the class the locals read badly. "readedList" and "suppopsedList" are misspelled. "dictElement" and "dictionaryElement" sit side by side in the same method and are easy to mix up. "xmlSerializerGroup", "readerGroup" and "writerGroup" suggest some grouping that does not exist.

I plan a pure rename pass with no logic change. The method becomes AddPlaylistToPlaylistDictionary. The lists read from the file become "elements" in GetPlaylistDictionary, AddPlaylistToPlaylistDictionary and ReadXmlDictionary. The element being inserted becomes "newElement" so it stands apart from the loop variable. The serializer and streams become "serializer", "streamReader" and "streamWriter". I keep the loop variable name "dictionaryElement". I leave WriteXmlDictionary's parameter "dictionary" alone for now, although it holds a list.

I also considered renaming the whole class or interface, since "PlaylistXmlReader" also writes. That would touch dependency registration and much more code, so I am keeping this to spelling and clarity fixes. The behaviour has to stay exactly as it is now. A null or empty id is ignored. Only the first matching key is updated, through the Where loop with its break. A new id is appended. The whole file is rewritten with StreamWriter(path, false). A failed read falls back to an empty list. The reader keeps its DtdProcessing.Prohibit and null XmlResolver settings unchanged.

Because the method is on IPlaylistXmlReader, the interface declaration has to change in the same step. So do all call sites, which probably include the playlist view model that holds _reader. The test PlaylistFolder_IsOfferedAgainForTheSamePlaylist calls the method twice and needs updating too. Any other implementation or mock of the interface still needs a look so the build does not break.

In the same pass I fix the nearby typos in the view models. _analitycs and its constructor parameter become _analytics. SetOutputFolderIsPlaylistWasDownloaded becomes SetOutputFolderIfPlaylistWasDownloaded; the comment there says it must run before CreateCollections, and that order stays. "bws" becomes alreadyDownloadedTracks. allChekedState becomes allCheckedState, and the lowercase getCurrentState is renamed to GetCurrentState, so its definition must be renamed as well. InitalizeOriginalLinks and InitalizeLinks become Initialize…, along with the comment that refers to InitalizeLinks. Constructor parameter renames such as analitycs could matter if anything wires dependencies by parameter name, so that is worth a check.

For tests, the existing playlist test should keep passing against the new method name. It adds the same id twice with different folders and asserts that GetPlaylistDictionary returns the second folder, which pins down the update-in-place behaviour. It would also help to pin down that a null or empty id leaves the dictionary unchanged, and that a new id is appended next to existing ones. That way this rename can be shown to change nothing in the file handling.